The doc comments on the screen saver tests refer to the saver's behaviour by labels such as "J1-J3", "J4" and "J5". These labels mean nothing to a reader of the tests alone. The summaries should describe what each test checks in plain words, so they stay clear without outside context.

Three of the test summaries in ScreenSaverTests begin with labels: "J1-J3:" on RunsFullScreenUntilInput, "J4:" on PreviewRunsInsideTheHostWindowUntilItCloses and "J5:" on ConfigureOpensTheSettingsDialog. The class summary calls the subject "the screen saver's jobs". The labels probably point into some list of jobs kept elsewhere. If that list is ever renumbered or dropped, the comments go stale. The text after each label already says what the test covers, so the labels add nothing a reader can use from the test file.

I will drop each label and capitalise the first word of what follows. The "/c" summary already starts with a switch, so its first word stays as it is. I will also change the class summary to "The screen saver, driven on the test's display with xdotool", so it no longer implies a numbered job list. These are comment-only edits. No test logic, attribute or name changes, so behaviour and results stay the same and there is nothing new to test. I still want to check the rest of the project for other "J1"-style references that might point at these tests.